When the boss pet debuffs an enemy in a networked game, the attack-debuff duration is sent to other clients under the wrong RPC name. It goes out as the attack-debuff amount, so remote copies of the enemy get the duration written into the amount. The boss pet's attack-speed debuff slot on the enemy also grows more negative each time it is applied, rather than holding the pet's configured value. Remote enemies should receive the correct attack debuff, and the attack-speed slot should hold the current debuff value.

In the attack-debuff branch of BossPetControlEvent, four buffered RPCs go out to other clients. The last one sends tempPetSubtractAttackToEnemyDuration but is named "TempPetSubtractAttackToEnemy". On every remote client the amount handler runs twice, and the second call overwrites the amount with the duration. The duration handler never runs there. I'm changing the method name to "TempPetSubtractAttackToEnemyDuration". I still need to confirm that an RPC method with exactly that name exists on the enemy's PhotonView object and takes the same parameter type as the duration field. Otherwise Photon will fail to find it. Pet_ControlEvent_Guild has the same copy-paste mistake, so I'm fixing it there too.

In the attack-speed branch, every other temp slot is assigned, but tempPetSubtractAttackSpeedToEnemy[petEquippedIndex] is decremented by PetSubtractAttackSpeedToEnemy. Repeated hits push it steadily negative, and its sign is the opposite of what the other slots store. The comment in Pet_ControlEvent calls this out as an exception. The slot is paired with a duration that is simply reassigned, so it should record the pet's current value too. I'm switching it to plain assignment here and in the Guild, Arena, AI and base pet controllers, and dropping that comment. I'm not removing the multiplicative change to enemyAttackSpeedTimescale: debuffs are meant to compound on the live timescale. Only the bookkeeping slot changes.

I should check how EnemyControlEvent reads tempPetSubtractAttackSpeedToEnemy when the duration runs out. If the restore logic was written around a negative running total, the sign may need a look. A test should apply the boss pet's attack-speed debuff twice and check that the slot equals PetSubtractAttackSpeedToEnemy, not minus twice that. A networked test should confirm that a remote enemy ends up with the attack amount and the duration in their separate fields.